The desktop app project currently fails to compile, because parts of the main view still call members that are named or shaped differently now. The grid's context menu, the Ctrl+Shift+V shortcut and the code that opens Find/Replace all refer to old names or signatures. The app needs to build again with the same behaviour as before: paste values only from the menu and the shortcut, open the column width and row height dialogs, "Verbinden und zentrieren" from the context menu, and open Find or Replace as usual. Work that depends on the app building is blocked until then.

The app no longer builds, and the errors sit in the main view's context menu and key handling. These call sites were written against older member names. The values-only paste uses `PasteMode.ValuesOnly`. The column and row headers hook up synchronous `OnColumnWidth` and `OnRowHeight` handlers. The cell menu calls `OnMerge`. `OnFind` calls `_find.ShowMode(replace)` with one argument. In the other partial of `MainView`, the ribbon's merge menu also passes `centerSelection:` by name to `MergeAsync`, so it needs the same kind of fix.

These are not behaviour bugs. The code around them has moved on. The paste enum member is probably called `Values` now, and I'll check the enum before relying on that. The size dialogs are now async methods, `OnColumnWidthAsync` and `OnRowHeightAsync`. Merging goes through one `MergeAsync` whose parameter is now named `center`. The find bar's `ShowMode` takes a second argument. I still need to look at what that second argument means. It is probably optional starting text or a preset. Passing `null` should keep today's behaviour of opening the bar without anything filled in. If it turns out null means something else, this call has to change.

For the async handlers I wrap each call in a lambda that discards the task: `() => _ = OnColumnWidthAsync()`. That is the pattern the menu already uses for `CopyOrCutAsync` and `PasteAsync`, so the `Item` helper keeps taking a plain action. I could make the menu helper accept `Func<Task>`, but that would touch every entry to fix three, so I'm not doing it. The cost of discarding is that an exception inside one of these tasks is not observed at the call site. I should check that the async methods handle their own errors, as the paste path presumably does. For "Verbinden und zentrieren" in the context menu I call `MergeAsync(true)` instead of keeping a separate `OnMerge`. That way the context menu and the ribbon's merge menu run the same code. In the ribbon I only rename the argument to `center:` and leave the call as it is.

In the key handler, the Ctrl+Shift+V case keeps its place ahead of the plain V case, and the comment there already says so. Only the enum member changes, so the order and the guard on `shift` stay as they are. The Find path also stays the same: it returns early without a document, and it commits a pending grid edit first, returning early if that commit fails.

Other pieces need tidying so the build is clean. The ribbon file gets the `center:` rename. The menu icon `MaterialIconKind.NumericBox` changes to `Numeric` there, probably because the icon package in use has no such member. A controls file drops an unused `using SheetCore.Core.Undo`. I'll rebuild after each step, because with errors in several files the compiler output can hide later problems.

Checking this is mostly a clean compile of the app. Once it builds, the gated update download test can be switched on. After that, a quick manual run should cover three things. Ctrl+Shift+V and the "Werte einfügen" entry paste only values. The width and height entries on the headers open their dialogs. The context-menu merge centers the merged cell just like the ribbon entry does.